The ribbon's quick access strip reports itself to assistive technology as Invisible whenever the quick-items drop-down button is hidden, even though the panel is on screen. Enumerating its children is also broken: with the drop-down shown, the quick item at index 1 is never reachable, and the last index throws. Screen readers should see the strip and each of its items correctly.

The accessible State of the quick access strip returns None only when both ShowQuickItemsDropDownButton and QuickPanelVisible are true, so hiding the drop-down button makes the whole strip look Invisible. That is wrong: the strip's visibility depends only on the quick panel. I'll base it on QuickPanelVisible alone. GetChild has a related problem. Whenever the drop-down is shown it intercepts index 1, so the second quick item is hidden behind it. Every other index goes straight into Header.QuickItems, so the final index, Count, which the child count probably reserves for the drop-down, runs past the end of the collection.

I'll keep the drop-down as a child but place it at the last position, at index QuickItems.Count, after all the quick items. That way indices 0 through Count-1 map one-to-one onto the quick items. Because that check now reads the Count, I have to guard against a null Header or a null QuickItems first. I should also confirm that GetChildCount adds one for the drop-down only when it is shown, so the two methods agree. Tests should cover three things: a visible panel with the drop-down hidden reports None, every quick index returns its item's AccessibilityObject, and the last index returns the drop-down accessibility object without throwing.